Retention records come back incomplete depending on how they are fetched. GetAll fills BaseImponible but leaves ComprobanteID at its default. GetFirst and GetOne fill ComprobanteID but never read BaseImponible. Code that loads a retention and then saves or displays it can silently lose the taxable base or the voucher link. Every read path should return the same fully populated E_Retencion, so callers don't have to care which method they used.

Right now the three readers in this data class build E_Retencion objects by hand. They each copy a slightly different set of columns. GetAll converts BaseImponible but never touches ComprobanteID. GetFirst and the GetOne-style reader convert ComprobanteID but skip BaseImponible. GetFirst's doc comment even records the asymmetry as if it were intended. The result is that a row fetched through GetOne and sent back through Update probably carries a zero BaseImponible. In the same way, anything listing via GetAll sees every ComprobanteID as 0. I could factor the mapping into one shared helper. Instead I'll add the missing Convert.ToInt64 / Convert.ToDouble assignments in each reader, which matches how these methods are already written and keeps the edit small. I'll also drop the sentence in GetFirst's comment that describes the mismatch.

The existing comment warns that the numeric conversions throw on NULL. Adding these columns means a row with a NULL ComprobanteID now makes GetAll throw, and a row with a NULL BaseImponible now makes GetFirst or GetOne throw. The schema and insert path still need a look to confirm those columns always get a value. The tests should pin down that GetAll returns the stored ComprobanteID values, including 0 where none was set. They should also check that GetOne returns the updated BaseImponible after an Update, next to Monto and Localidad.